The terminal service proxy stores its callback in a field misspelled `_calbackImpl`, and its constructor parameter carries the same typo. The in-process proxy repeats the misspelled parameter name. Correct the spelling to "callback" everywhere it appears in these proxies so the code reads cleanly and stays searchable. Behaviour must not change: the callback is still passed to the named-pipe client and still receives disconnect notifications.

At present, `TerminalServiceProxy` takes an `ITerminalCallback` named `calbackImpl` and saves it in the protected field `_calbackImpl`. `Initialize` hands that field to `NamedPipeClientBuilder.CallbackInstance`. `Release` sets it to null. The exception handler calls `ConnectionChanged(ConnectionStatus.Disconnected, TerminalResultCode.UiPathTeminalHostIOError)` on it. The misspelling is only a naming problem, so a plain rename is the whole fix, with no wrapper and no alias. The field is protected, so any subclass that reads `_calbackImpl` will stop compiling after the rename. I still need to search the project for that name and update every use it finds. The in-process proxy constructor takes the same misspelled parameter and passes it to `TerminalServiceImpl`, so I rename it there as well, for consistency.

I leave `UiPathTeminalHostIOError` and the related comment text as they are, even though "Teminal" is also misspelled. That enum member is probably used outside this file, and renaming it is a separate change. No runtime behaviour changes. The compiler is the main check, and existing tests should still see a disconnect reported through the callback when communication with the host throws. If no test covers that path yet, it is worth adding one.